The technicians repository field across the client-side business classes is misspelled as `_iTechnicicansRepository`. The typo turns up wherever technicians are looked up or joined, and it makes the code harder to search and read. The field should be spelled correctly everywhere it is declared and used, and behaviour should stay exactly the same.

Right now every class in PRIVILIX.Business.ClientSide that needs technician data reads it through `_iTechnicicansRepository`. In this file that happens when the `TimeCard` object is built in `MarkTechnicianShiftInProgress` and in the LINQ join of shifts to technicians on `shift.TechnicianId equals tech.Id`. The same misspelled name appears in the other business classes, in their `TimeCard` constructor calls and in the `Table` queries by `Id`, `UserId` and `Technician_ID`. Nothing is broken functionally. The name is simply wrong.

I'm renaming the field to `_iTechniciansRepository` rather than adding a correctly named alias, because two names for one repository would only add confusion. The rename has to cover every use at once, and probably also the declaration and the constructor assignment, which likely sit in a shared base class or in each class. A single missed reference would stop the build. Tests don't need to change. A compile plus the existing time card and shift tests should confirm nothing else moved, since argument order and query logic stay the same.